The code that reads the board's memory map from the SDF data still uses enum names the referenced libraries no longer provide: the SDF success code `NoError` and the `PF2` product line. It no longer compiles. It should build against the current names, so that a successfully loaded SDF with a supported algorithm still sets the board's MCU memory area.

Right now this block calls `sdfManager.LoadData` and compares the result with `SDFReturnCodes.NoError`. On success it takes the algorithm from the first SDF interface. It checks that algorithm with `IsSupportedAlgorithm` and looks up the MIT platform with `GetMitPlatform`, both under `ProductLine.PF2`. Then it builds the settings through `ObjectFactory` and copies `Firmware_MemoryMaps` into `board.MCUMemoryArea`. The related files are moving to the newer names: `ProductLine.FoodPreparation`, `DMACS_*` status codes and `ProductLine.Null`. The success code here probably needs to be `SDFReturnCodes.MEM_MAP_OK`.

I only rename, and keep the control flow as it is. On a failed load or an unsupported algorithm, `MCUMemoryArea` is still left untouched and no error is raised, as the comment says. Both product-line arguments have to change together so the support check and the platform lookup use the same line. I still need to confirm that `MEM_MAP_OK` is the only success value `LoadData` returns. A test should check two things: a successful load with a supported FoodPreparation algorithm sets the memory map, and any other return code leaves it unchanged.